The test mission is too thin to exercise most of the game's combat and world code. It has one wave of fighters, so formations, weapon bonuses, the victory bonus shower and the tank's turret and breakable parts are never reached. The world-effects test also fakes its work: it adds a wind zone by hand and sends a destroy message to the crater light directly. I want the mission to carry these situations so they happen through ordinary play, and the tests to check them that way, so regressions in the real code paths get caught.

The world tests drive a built mission through frames. The wave test stops once the first wave's fighters are back in the pool. The bonus test stops once the first wave's 10-coin bonus is collected. The world-effects test calls `WindZonesManager.s_instance.AddWindZone(7, new Vector3(0, 0, 155), 20, 1)` itself and sends `OnDestroyMy` to the `CraterLight` projector before running 150 frames. It then asserts the projector is inactive and its colour has faded. So the wind zones, the tree and the fading projector only run because the test pokes them. How an explosion stirs wind zones, and how a destroyed object switches off the light under it, is never checked.

The mission is being lengthened: `LevelLength` goes from 600 to 1200. It gains a formation attack, a tank, a dogfight, a bunker with the crater light under it, bonus budgets, and a victory shower point ahead of the end. That lets me rewrite each test to wait for the real event instead of faking it. I extend the existing tests rather than adding new ones, because each already starts the mission and runs it forward. The later events happen on the same timeline, and a separate test would only replay the early part.

For the wave test, once the first wave is gone I read the position of `B_2`, the middle place of the second formation. I then wait up to 300 frames for some fighter to sit exactly there. That checks that formation A hands over to its next formation and the fighters arrive. The exact `==` on positions probably depends on Unity's approximate vector equality, so I should confirm the fighter really settles on the place rather than passing near it.

For the bonus test, after the coin I wait up to 600 frames for a `BONUS_WEAPON` to spawn and 150 for it to be collected. I then assert `player_controller.s_instance.weapon_upgrade` is 1. This leans on the budgets the mission sets: with a single weapon bonus in the budget, the upgrade can only be 1. After that I wait for the `BONUS_COIN_200` shower while the camera is past `LevelLength - 50`. I require it to be gone within 60 frames, which shows the shower falls ahead on the plane's path and its middle coin gets picked up. Tying the shower check to the camera's z keeps a random coin-200 drop from an earlier attack from satisfying it.

For world effects, I drop the hand-made wind zone and the direct message. Instead I wait up to 300 frames for a `TreeLeaves(Clone)`, the leaves a blast tears off the tree by the first wave's path. I also wait up to 300 frames for the crater light to go inactive once the bunker is shot up. The colour check stays, and `WindZoneMy` joins the list of classes whose frames must not appear in logged stack traces, since the level now carries one over the tree. The survival checkpoint test needs a larger budget, 1200 frames instead of 900, because the doubled level takes longer to cross before the next level loads.

The test comments have to describe the new behaviour: formations closing up, the weapon bonus and the shower, the leaves and the bunker. The limits I choose are generous upper bounds, not timings. What the tests must pin down is that each effect happens through play: the formation place is reached, the upgrade level is exactly 1, the shower is collected near the level's end, and the crater light turns off without any direct message.